Several sort and search handlers on the outstanding-bills pages each decide for themselves which bills to work on, by repeating the same "overdue only, or all bills" choice based on the picker. In this page the due-day and amount sorts do it in every branch. The copies can drift apart, so a later edit to one handler could make it sort or search a different set than the picker shows. There should be one shared definition of "the bills the picker shows", used everywhere. What users see must not change.

Today the due-day sort handler and the amount sort handler each branch on IsAllCompany. They pass either AllPartyWiseGroup or AllCompPartyWiseGroup a list built from the expression isOnlyOverDue ? OverDueList : invoiceList, ordered ascending or descending by DueDays or BillAmount. The direction depends on SortDueDay or sortAmount, which is read before it is flipped. That ternary appears twice per call, four times per handler, and the same pattern repeats in the date sort and the search handlers of the related pages. Nothing is broken yet. The risk is that one copy is edited and the others are not.

I am putting the choice in a read-only computed property on the page, shownList, defined as isOnlyOverDue ? OverDueList : invoiceList. Every handler then orders or filters shownList. I prefer this to a field that is set when the picker changes. A cached field could go stale if isOnlyOverDue flips, or if invoiceList or OverDueList are reassigned after a reload. The getter re-reads the flag and the list it selects on every access, so it always matches what the old inline expression produced at that moment. Only one arm of each outer ternary runs, so evaluating the getter per arm does no extra work that matters.

Behaviour has to stay identical. That means the same source list, the same OrderBy or OrderByDescending key and direction, the same ToList calls, and the flags flipped after sorting as they are now. The search handlers and the date sort on this page, and the matching handlers on the other page, need the same substitution so no handler keeps its own copy. A test should check two cases with the overdue picker on: only overdue bills appear, and repeated taps alternate the order by DueDays or BillAmount. With the picker off, all bills should appear in the same order as before.